The single-argument constructors of the ask commands, such as AskKeyCodeLimitations, AskOpenFilters and AskAutomation, take a parameter whose name ends in "TypeIN". The value actually identifies which numbered item to ask about, not a type. The name misleads callers and readers, so the parameters should be named for what they carry.

The AskKeyCodeLimitations(int) constructor sets FieldFT to 126, FieldFC to 182 and FieldPD to 1, then passes its argument straight to InitAsk. The parameter is called KeyCodeLimitationsTypeIN, which suggests a type selector. What InitAsk receives is the number of the item being asked for. AskOpenFilters and AskAutomation have the same naming pattern, so I am fixing them together to keep the family consistent.

The fix is only a rename: KeyCodeLimitationsTypeIN becomes KeyCodeNumberIN and is used the same way in the InitAsk call. The field values and behaviour stay identical. The other option would be to add a second, number-named overload, but that would just duplicate the constructor. Callers passing the argument by position are unaffected. Any call sites that use C# named arguments would still need a look. Where an XML param tag exists, as in AskOpenFilters, it has to be renamed too. A test only needs to confirm that construction still produces the same FT, FC and PD bytes and the same InitAsk result.